Saving master records (the insert and update paths for entries with a display order) does not reliably store the display-order value. The parameter these commands bind for it is spelled "@Hyojijun", which probably does not match the "@HyojiJun" placeholder the SQL text and column naming use elsewhere. Where a provider matches parameter names case-sensitively, the value can end up unbound. The display order should be saved correctly for every master table, whichever database backend is in use.

In this file, two commands bind their parameters through ComDB.SQL.InputParam. The first carries Meisho, Tsusho and KanrishaFlag; the second carries Meisho, Tsusho and Ryokin. Both bind the display order as "@Hyojijun" with a lowercase j, while the neighbouring names such as "@SakujoFlag", "@TorokuYMD" and "@KanrishaFlag" follow the capitalised-word pattern. My suspicion is that the statement text refers to "@HyojiJun". The project references both System.Data.SqlClient and System.Data.SQLite, and SQLite's parameter lookup is probably case-sensitive even though SQL Server's usually is not. So the bug would only show on one backend: the value is either silently left unbound or the command fails.

One option is to change the SQL text to say "@Hyojijun" instead. I would rather rename the bound parameter to "@HyojiJun". That matches the PascalCase convention of the other parameters and probably the column name, and it leaves the SQL strings alone. I still need to confirm in each method that the command text really spells it "@HyojiJun". Otherwise the rename just moves the mismatch.

The same misspelling appears in many sibling data-access classes, across both the insert (Toroku) and update (Koshin) paths, so I will fix all of them together. A search for "@Hyojijun" afterwards should find nothing. A test should insert and then update a row through each method against the SQLite backend, read the display order back, and assert that it matches the value passed in rather than null or a default.